Three error types (InvalidArgument, ManagedObjectNotFound and SecurityError) derive straight from VimException instead of from ViError, the base the module's other errors share. Scripts and internal handlers that catch or classify ViError therefore miss them. They should behave as ordinary ViErrors, so that new services, such as tagging, can reuse and specialise them consistently.

InvalidArgument, ManagedObjectNotFound and SecurityError each inherit from VimException directly. Their constructors take the same arguments every ViError-style error takes: errorId, category, message, severity, target object, inner exception, recommended action and connection id. The new tagging code is the trigger. It declares its inventory-service faults as ViError subclasses, and its ManagedObjectNotFoundException derives from ManagedObjectNotFound in this namespace. With the current base, that one tagging fault would be the odd one out, invisible to any code that handles ViError.

The fix is to change only the base class of the three types and leave their constructors alone. This assumes ViError offers a matching constructor and itself derives from VimException, which I still need to confirm. If it does, existing catches on VimException keep working. Other subclasses or places that check for these types should be looked over. A test should confirm that each of the three, and the tagging ManagedObjectNotFoundException, is a ViError and still a VimException, and that the properties passed to the constructor are kept.